The two validation alerts in the registration screen, one for an unanswered question and one for a password mismatch, name their variables confusingly. The builder is called `dialog` and the built dialog `dlg`, which reads backwards. The naming should be consistent and self-explanatory, with the builder named as an alert and the created dialog named as a dialog. Behaviour must stay exactly the same.

There are two places in this class that build an `AlertDialog.Builder` with the title "Registro", set a message and an "Ok" button, then call `Create()` and `Show()`. The first fires when a question at `position` is unanswered. The second fires when `answerEditText.Text` differs from `confirmEditText.Text`, and its Ok handler clears `confirmEditText`. In both, the builder variable is `dialog` and the created `Dialog` is `dlg`. So the name "dialog" points at something that is not a dialog, and the real one gets an abbreviation. I'll rename the builder to `alert` and the created instance to `dialog`, which matches what each object is.

This is a pure rename. Titles, messages, delegates, the early `return` in the first block and the else branch in the second all stay as they are. Each block declares its names in its own local scope, so reusing `dialog` for the `Dialog` type shouldn't clash. I should still check that no enclosing scope in these methods already declares `alert` or `dialog`, since C# rejects shadowing a local. A full search-and-replace across the file would be riskier than editing just these two blocks. No test beyond confirming that both alerts still appear with the same text and that the Ok button still clears the confirm field.